The warnings view no longer builds against the current mapping and configuration APIs. AppConfig.Default.MapSymbolSize can no longer be assigned directly to a pushpin's Size. MapsManager.AddPushpinAsync now also expects an explicit second argument. The pushpins this view places need to be brought in line with those signatures.

The behaviour should stay as it is now: same symbol size, balloon state and address display. The selected warning's pushpin id must still be tracked, so that clearing warning info removes only that pin. The "last object" pushpin should behave differently from the warning pins.

In this file, three places build a Pushpin and hand it to MapsManager.Default.AddPushpinAsync. Two of them are the warning-message pushpins. They set Size from AppConfig.Default.MapSymbolSize, BalloonState to Extended, and ShowAddress from config, and they store the returned id in _currentPushpinId. The comment there says ClearWarningInfoFromMap removes just that one pin. The third place is the last-object pushpin, whose Title comes from objectsDataView[0]["Number"] and whose return value is ignored. The config setting is evidently no longer typed as SymbolSize, and AddPushpinAsync now takes a boolean after the pushpin. Together these stop the file from compiling. Two of the other touched files apply the same (SymbolSize) cast, which suggests the setting is stored as something convertible, such as an enum or an integer.

The smallest fix is an explicit cast to SymbolSize at each assignment, matching what the track and stop controls do. I'm not adding a config-side helper. For the new boolean, I'm passing true for the two warning pushpins and false for the last-object pushpin. I'm inferring what that flag means from how each call site is used. The warning pins are tied to the current selection and are tracked for later removal, while the last-object pin is fire-and-forget. I still need to check the parameter's name and documentation in MapsManager to confirm the mapping is right. The using list also changes: Jalterex.Common.Extensions goes and telleza comes in. I need to verify that nothing here still relies on an extension method from the removed namespace.

Edge cases: the cast depends on the config value lining up with SymbolSize members, so an out-of-range stored value would pass through unchecked. The existing comment already notes that an empty objectsDataView throws; that stays as is. A test should check three things. Selecting a warning adds a pushpin sized from config. Its id is stored so that clearing removes exactly that pin. The last-object pushpin goes through with the other flag value.